The shop and upgrade tests build the map and a level's popups by hand. They load the game data, create a canvas, the audio manager, the map handle, the no-internet prefabs and the ads prefab themselves, and the tests must start the ad SDK separately. This setup has drifted from how the map and a level are actually built, so the shop tests exercise a scene the game never produces. The upgrade tests also cannot go on to play a real level afterwards to check that an upgraded cook time takes effect. The shop map and the level's booster popup should come from the same scene setup the rest of the suite uses, including any level a caller picks.

ShopMap currently does its own assembly. It saves the level, calls ConnectDB.LoadDataGame, creates a bare Canvas, makes AudioManage with 40-element arrays, creates ResoureMapHandle, registers a LoadAds prefab as a resource and creates an inactive UIMapHandle under the canvas. It then patches LstTusMap and the two no-internet prefabs, fills the shop and the four upgrade screens, activates the top bar and the map, and steps once. LevelPopups is a smaller copy of the same thing around a lone UIGamePlayHandle. None of this goes through the map builder or the floor-scene level loading that the other scene tests use. That is why the ad SDK needs its own AdSdk helper, which runs 20.1 s, and why the private Prefab<T> helper exists at all.

The cause is duplication. Every fix to how the map or a level is built has to be repeated here, and this copy has already fallen behind. The upgrade tests now want to upgrade in the map, then load the burger scene, build and start a level and read a pan's cook time, or relaunch and check a restaurant's level. A hand-built map whose wiring differs from the real one makes that chain untrustworthy. So ShopMap will call BuildMap and take UIMapHandle.Instance. On top of that it does only what is specific to the shop: 40 sound clips on AudioManage.instance.LstSounds, the shop controller's tabs, and the upgrade screens' cards. LevelPopups will take a level and call FloorScene.LoadLevel(1, level), so it is a real burger level. It then adds the booster panel under UIGamePlayHandle.Instance.BoostPopUp and returns that instance.

I could instead patch the hand-built version, for example by adding the ad controller into it. That keeps two definitions of "the map" alive, which is the problem I am trying to remove. Reusing BuildMap and LoadLevel means the shop tests run against the same objects the other tests do.

Several things need checking. First, BuildMap should leave AudioManage.instance in place. Since I set LstSounds afterwards, nothing that runs during BuildMap's own steps may index into the sound list before it is filled. Second, ShopMap no longer activates the top bar or the map, or steps, itself. I need to confirm that BuildMap already leaves both active and started. Third, the shop tests drop their AdSdk calls. The video reward and the interstitial-level check then rely on the ad controller being up after BuildMap. That probably holds if BuildMap runs the start scene's sequence, but I have to verify it. Otherwise the empty AdDevice.Shown assertion could pass for the wrong reason. Fourth, Boosters is attached after the level has loaded and started. showBoostIngame opens the popup later, so the panel should be there in time.

With AdSdk and the hand-built map gone, Prefab<T> has no caller here and goes as well. The summary comments should say that ShopMap is the built map with its shop and upgrade screens filled. They should say that LevelPopups is a burger level's popups. They should no longer mention the top bar, canvas or ad SDK. The booster test passes 10, the same level it already saves to PlayerPrefs.

The tests should pin down a few things. The coin video reward and the interstitial gating still behave without an explicit SDK start. The in-level booster purchase works on a loaded level 10. After a pan upgrade, the next burger level's PANBURGER cook time equals the upgraded value. For BBQ, seafood and steakhouse, with upgraded ranks' cook times halved in the tables, the drink machine and pan times survive a relaunch and are what the restaurant's level cooks with.